In Recorder, the local variable that holds the line-of-sight computer is named `lOSComputer`. That odd capitalisation is hard to read and does not match the usual camelCase style for locals. I want it renamed to a normal camelCase name so the drop-handling code reads cleanly. Behaviour must not change.

When a drop finishes, Recorder builds an LOS.Computer from the first `_availableIdx` records, the goal spawn time, the goal offset from the centre collider divided by `Variables.DistanceFromCenter`, and `Variables.PatientHeight`. It then asks that computer for reaction-time candidates. If the list is empty or the first candidate is below 0.25, it discards the drop. Otherwise it sets the reaction time from the first candidate, reads `result`, adds it through `Variables.AddResult`, and logs it. The only problem is the name `lOSComputer`, where the lowercase l and capital OS blur together. I'll use `losComputer`, which follows camelCase and treats the LOS acronym as a single word.

The variable is local to this method, so only the four places in this block that use it need updating. Nothing outside the method can reference it. The constructor arguments, the 0.25 threshold and the result handling all stay the same. A test doesn't need new assertions. It's enough that the project still compiles and any existing drop or reaction-time checks still pass.